The state manager switches the game from LOADING to LOBBY by itself on its first frame, whether or not loading has actually finished. The game should stay in LOADING after boot until the lobby is entered on purpose, so that anything tied to entering the lobby runs at the right time.

Right now the state manager's Start calls SetState(EGameState.LOBBY). Its comment assumes the scene is loaded once the first frame runs. That ties the lobby transition to frame timing rather than to real readiness. So I want Start to do nothing and leave the state at LOADING. The move to LOBBY then has to come from whatever really finishes loading, and that caller still needs a look in the rest of the project.

The services tests currently depend on the automatic switch: one test asserts LOBBY right after showing the Menu view. I'll make the shared scene setup pin down the new behaviour. After the boot lambda finishes, it asserts the state is still LOADING. Then it calls States.SetState(EGameState.LOBBY) explicitly, so the later tests that register enter-state listeners start from the same known state. The old LOBBY assertion in that test goes away, because it no longer checks anything the setup doesn't already guarantee.